When an update download finishes, the completion handler that installs the update runs on a WebClient background thread rather than Unity's main thread. Anything it touches that is Unity-related can then fail or behave unpredictably. A cancelled download can also be treated as finished and go into the install path. Completion handling should run on the main thread, and cancelled downloads should not trigger installation.

Right now the WebClient's DownloadFileCompleted is wired straight to OnDownloadFileCompleted. WebClient raises that event on a worker thread, not inside Unity's player loop. The handler sets isInstallComplete, checks e.Error and goes on to install, and that work probably touches Unity APIs or state that Update reads every frame. I also see that the handler only checks gui_currentPro >= gui_allPro. A cancelled download whose progress counters already reached the total would still be treated as done.

My fix is to hand the work from the background thread to the main thread. The event handler becomes a lambda that only stores the AsyncCompletedEventArgs in a pendingCompleted field, under a lock object. At the start of Update I take that field under the same lock, clear it, and call OnDownloadFileCompleted with loader if it was set. I prefer this to a general dispatcher queue because only one completion event is ever expected, so one slot is enough. Inside the handler I add !e.Cancelled to the progress condition. A test should check that the install path runs from Update, and that a cancelled event never sets isInstallComplete.